The corbel designer no longer builds. Form1's input text boxes, drawing panels and calculated design values (bar counts and sizes, An, Ah, development length) are declared in more than one part of the form class. Each member should be declared exactly once, so the project compiles again and keeps its behaviour.

This part of Form1 starts with two regions. One declares the UI controls: the geometry, material and load text boxes, txtResults, panel3D, groupBoxDrawings and the three drawing panels. The other declares the calculated values numBarsAn, numBarsAh, barSizeAn, barSizeAh, An, Ah and developmentLength. Another part of the same partial class also declares Ah and developmentLength, with zero initializers, and it carries its own block of the same controls. All parts of a partial class share one set of members, so every repeated name causes a duplicate-definition error.

I am deleting both regions here and not the other copies. The control fields probably belong with whatever InitializeComponent creates them, which is usually the designer part. The calculated values already sit next to the constructor with explicit initial values. The other file is also dropping its hand-copied block of designer members, so I still need to check that every control it names is declared once somewhere, probably in the designer file.

I also need to check that numBarsAn, numBarsAh, barSizeAn, barSizeAh and An each still have exactly one declaration, since only Ah and developmentLength are confirmed to remain. The test is that the project builds cleanly. Editing an input should still run PerformCalculation and refresh the report, the 3D view and the drawings.